Backup copies are named from the source file's last-write time, but the stamp uses a 12-hour clock, so a morning and an evening write produce the same name. The backup then fails or collides. Each distinct write time should give a distinct, unambiguous backup name.

Right now, when the source file exists, I read its FileInfo and replace the [FileNameDateTime] placeholder in backupFileName with LastWriteTime formatted as "yyyyMMddhhmmss". The hh specifier is the 12-hour hour, and no AM/PM designator is included. So 09:15:00 and 21:15:00 on the same day format identically. File.Copy is then called without an overwrite flag, and it throws when the target name already exists in the backups folder. The second backup of the day is lost to an exception, and the name is also misleading when read later.

The fix is to switch hh to HH so the stamp uses the 24-hour hour. The string keeps the same length and digit-only form, so names still sort lexically by time. Adding a "tt" designator would also remove the ambiguity, but it breaks that sorting and is culture-dependent. Two real failures remain possible: writes within the same second, and the missing backups directory. The existing comment still covers both. That comment about hh being the 12-hour hour no longer applies and goes away. A test should set two last-write times twelve hours apart and assert that they produce different backup names. It should also assert that afternoon hours render as 13–23.